Calling NotifyEvent or CreateDescriptionLogTarget with no handler subscribed to the matching event throws a null reference exception. A caller that never listens for these logs should not crash. With no subscriber, these calls should do nothing, and they should still deliver to subscribers when there are any.

Right now NotifyEvent(EventLogArgs) checks only that args is non-null before invoking EventLogNotified. The doc comment even says it throws when nothing is attached. CreateDescriptionLogTarget has the same shape: it returns early on null args and then invokes EventCreateDescriptionLogTargetNotified without checking it. An event with no subscribers is null, so both calls fail whenever nobody listens. I'll add a null check on the event field to each existing guard, so a missing subscriber is treated like null args and the call returns quietly. I'll also update the summary comment to say nothing is raised without a handler.

I could cache the delegate in a local to avoid a race between check and invoke. For now I'm keeping the minimal guard that matches the existing style. The params overload of NotifyEvent probably routes through the args overload, but that still needs a look. Tests should cover three cases: each method with no subscribers does not throw, null args is still dropped, and an attached handler still receives the args.